The deserializer's per-type size telemetry charges each byte gap to the wrong type. The gap between two object blocks is credited to the block that comes after it, not the block that actually occupies those bytes. The resulting per-type totals and averages are therefore misleading when we work out which types make save files large. Each gap should be credited to the block that fills it, and a test should cover this.

Right now OnReadObjectBlock sets a baseline on the first call. On every later call it computes filePos minus LastFilePos and looks up or creates the TypeTelemetry under the type passed in, which is the block that starts at filePos. The bytes between the previous position and this one belong to the previous block, though, so the distance is charged to the wrong type. The doc comment describes the same wrong behaviour. The fix is to key the lookup and the new TypeTelemetry on LastReadType, which is already non-null inside that branch. I'll also rewrite the comment so that its example says blocks at 100 and 160 record 60 bytes for the block at 100.

One consequence is that the final block never gets a size, because nothing follows it. That's acceptable because there is no end position to measure against. The test should use a string at 100, an int at 160 and an int at 170, then call LogTelemetry. It should expect one String entry with 60 bytes and one Int32 entry with 10 bytes. The last int stays uncounted, which also shows that Int32 is not given two instances. To check the rendered lines I'll attach a log4net MemoryAppender at Debug to the telemetry logger and mark the hierarchy as configured. Afterwards I'll restore the previous Configured flag, remove the appender and reset the level so other tests aren't affected.